In the hero dictionary popup, heroes other than the main heroes show the wrong skills in their skill slots whenever they have active skills. The slots are sized for the hero's passive skills, but the icons shown, and the skill info opened when a slot is tapped, are the hero's active skills, or a mix of actives and passives. Each slot should show the hero's own passive skill and open that skill's info. Heroes with no active skills and the main heroes' 8-slot layout must keep working as they do now.

When the popup fills in a hero, it appends every skill key to mSkillKey. Active skills go in first, then passives, and any column holding the literal "NULL" is skipped. Only the passives are counted in pSkillC, which becomes mSkillCount and picks which layout to show. For main heroes the count is forced to 8 and pSkillC to 0, so mSkillTypeList[0] is used. Refresh2 through Refresh5 then loop i from 0 to mSkillCount and read mSkillKey[i], Refresh1 reads mSkillKey[0], and ButtonActionSkillInfo reads mSkillKey[_index] directly. The existing comment already admits the problem: in the non-main layouts, index i points at the i-th active key whenever actives exist.

So the count and the indexing disagree. The count covers only the passives, but the indexing starts at the front of a list where the actives come first. A hero with two actives and three passives gets the 3-slot layout, and it shows the two actives plus the first passive. Tapping a slot opens the same wrong skill, because the button handler uses the same bare index.

I plan to keep the single list and store where the passives begin. Since the actives all come before the passives, that position is mSkillKey.Count minus pSkillC, taken right after the collection loop. Every layout read and the button handler then index from that position plus i. One option is to split the keys into an active list and a passive list. That would change more code, though, and the main hero path and the button handler both expect one list where a slot index maps straight onto it. Another option is to count the actives as they are added, but Count minus pSkillC gives the same number without a second counter. In the main hero branch I set the offset to 0 alongside the forced count of 8, so that layout keeps reading from the start of the list exactly as it does now.

Some edge cases need checking. A hero with no actives gets an offset of 0, so its behaviour does not change. A hero with actives but no passives gets a count of 0. The layouts are then probably never refreshed, since they are gated on mSkillCount > 0, so no read happens. Still, ButtonActionSkillInfo could be called, and its bounds check has to compare against the offset plus the index, not the index alone. Otherwise it could show an active skill again or step past the list. Refresh1 reads the key at the offset itself, which is the single passive. I should also check whether mSkillKey is cleared each time the popup opens. If it is not, Count minus pSkillC still points at the last passives that were appended, but the main heroes' 8 slots read from index 0 and would show stale keys. That is a separate issue, and the offset does not make it worse.

The icon reads in all five Refresh methods and both the bounds check and the lookup in ButtonActionSkillInfo have to change together, or the icons and the info popup would disagree again. The comment above the skill collection should now say that the non-main layouts read past the active keys, rather than warning about the misalignment.

To test, use a non-main hero with two actives and three passives. The 3-slot layout should show exactly the three passive icons in table order, and tapping the first slot should open the first passive's info. A hero with only passives should look the same as before. A main hero should still fill 8 slots starting with its first active. A hero with actives but no passives should not throw when a slot button fires.